After a save is reloaded, consumables such as furniture lose their unlocked state. For example, a bed bought and placed in a room shows as locked after reconnecting. The unlock flags stored in the save should come back on load, so players keep what they unlocked.

In the loading code of ConsumableAsset, the quantities are parsed from the front of saveString. Then unlockString is always built fresh as a BitmaskString sized from the quantity text length. Whatever unlock bits were written after the quantities are never read back, so anything unlocked turns locked again on load. A placed bed whose Quantity is zero probably depends on that bit alone to stay unlocked.

The fix is to take the rest of saveString after actualQuantityLength and pass that substring to the BitmaskString string constructor. Older or short saves that hold nothing past the quantities should still get the empty, length-sized bitmask. The guard is a strict greater-than on saveString.Length, so a string that ends exactly at the quantities falls back to that empty bitmask. I still need to check that the save side writes the bitmask right after the quantity text in the same format. The test should set the bed's quantity to zero, reload the Hotel level, and assert it is still unlocked.